When the last disk goes away, the status object still holds on to the previous worst-condition disk for each check (overall, scanner, volume, health check) and their persistent keys. This keeps stale disk objects alive and can show details of a disk that no longer exists. With no disks, those references should be released and cleared, and bound views should refresh.

Right now, when `Items` is empty, the early-exit branch only resets `Condition` and fills each status block with fixed "No disks." values, such as `HealthCheckStatus.ShortText = "None"`. Then it returns. The comment says the worst-disk references are left as they were. So `WorstConditionDisk`, `WorstScannerConditionDisk`, `WorstVolumeConditionDisk` and `WorstHealthCheckConditionDisk`, plus their `...PersistentKey` companions, keep pointing at the disks from the last non-empty update. Anything reading them would see a phantom disk. The objects are disposable and never get disposed on this path.

In that branch I'll dispose each worst disk with `?.Dispose()`, null it, and null its key. The null-conditional guards against repeated empty updates. I'll update the comment to match. The property setters probably raise their own notifications, but I'm not sure of that. I'll also raise `PropertyChanged` with an empty name before returning, since that signals that all properties changed and covers the status sub-objects too. I still need to check that these worst-disk instances are owned copies and not shared with `Items`, so disposing them doesn't break something else.

A test should go from one disk to none and assert four things:
- all eight properties are null;
- the old instances were disposed;
- an all-properties `PropertyChanged` fired;
- a second empty update doesn't throw.